On the non-Two lens path, the synced rotation adds the touch-drag input to pitch, so dragging to turn tilts remote players' views up and down instead of turning them left and right. The synced rotation should add touch input as yaw, matching the lens-Two path.

In MotionSync, the rotation sent over the network is built one of two ways. For Constants.LensType.Two it takes GvrVRHelpers.GetHeadRotation() and adds the touch yaw. For any other lens it takes the GyroOrientaiton from GyroCameraController and adds TouchToRotate's euler x, which is pitch. Touch drag is meant to turn the view horizontally, so remote clients see the wrong axis change. The comment above the branch even records "touch pitch" for that path, which is the behaviour I want to get rid of.

The fix is to add TouchToRotate's eulerAngles.y to vec3SyncRotation.y, the same axis the lens-Two branch uses, and to change the comment to say yaw. I leave pitch and roll from the gyro as they are. Euler wrap past 360 is probably harmless because the value is turned back into a rotation. What I'd pin down in a test: with a non-Two lens, a gyro at identity and TouchToRotate yawed, only the y of the synced rotation changes. The receiving side probably needs a check that it applies this vector the same way for both lens types.